The app should also run under Mono and older .NET runtimes, not only on current .NET. The updater will not build or run there, because it relies on APIs those runtimes do not have: the "all" decompression setting, loading an ECDSA key from PEM with DER signature verification, and async disposal of streams. Auto-update has to keep working on those runtimes with the same behaviour. It must accept the same PEM public key and the same DER-encoded signature over the same signed text, and downloads must still be decompressed and hash-checked before anything is run.

Today the updater's HttpClient asks for every decompression method, including Brotli. Signature checking uses ECDsa.ImportFromPem and then VerifyData with DSASignatureFormat.Rfc3279DerSequence. The download and the hash check both use await using on their streams. All of these are newer framework surface, and the comment in Program already notes that the app has to behave under Mono. So the updater has to drop down to APIs that exist on both. For decompression I can name GZip and Deflate explicitly. Servers will then no longer be offered Brotli, which is acceptable, since they can still send gzip. VpnCore's two clients rely on the same setting and need the same edit.

For the signature I can't fall back on the built-in ECDsa, because PEM import and the DER format option are exactly what is missing. Hand-parsing SubjectPublicKeyInfo and converting DER to r||s is fragile. BouncyCastle's PemReader gives me the key as an AsymmetricKeyParameter, and a "SHA-256withECDSA" signer verifies DER signatures by default. That keeps the existing comment true: r||s still fails. The signed text stays the same ASCII string with the lowercased hash, fed in through BlockUpdate. If the PEM doesn't read as a key parameter, the cast throws and the existing catch handles it. The project needs a BouncyCastle package reference.

Turning await using into plain using is harmless for FileStream and the response stream, since synchronous Dispose flushes as well. Other calls in this file probably still need a look for the same runtimes, such as SHA256.HashDataAsync, Convert.ToHexString and the Memory overload of ReadAsync. A test should pin a known-good version, hash and signature triple that verifies. It should also show that changing the case of the hash still verifies, that a tampered version fails, and that an r||s signature fails. A gzip-encoded download should come through decoded.